The library viewer's category list and its filter are keyed on each entry's raw category, so the sidebar does not line up with the sections the library is meant to be browsed by. Both should follow each entry's section, with counts matching what selecting that category shows.

Today the view model builds the category list by grouping every entry on `Category` with ordinal comparison. It shows each group with `DisplayName` and its count, then sorts by `CategoryIndex`, where unknown names sort last. The filter for `SelectedCategory` compares `e.Category` too. What I want is the section an entry belongs to, which is probably what `CategoryOrder` and `DisplayName` are meant to describe. Entries likely expose a section key for this, which still needs confirming on `PremiumReadingEntry`. I'll switch both the grouping and the `Where` filter to that key.

Both places must change together. If only one did, the sidebar count would disagree with the filtered list, or picking a category would empty it. `AllCategoryKey` handling and the ordering logic stay as they are. I still need to check that `DisplayName` and `CategoryOrder` know the section keys, or they all fall to the end unlabelled. A test should pin down that each category's count equals the number of entries its filter returns.